In the Word conversion code, the local that holds the path of the copied Word file is named `callbackfilename`. It has nothing to do with callbacks, and readers are misled about what gets opened. The name should say plainly that this is the copy's file name. Behaviour must stay exactly the same.

Right now the code copies `wordDocInfo.FileNameManager.WordFileName` to `CopyWordFileName`. It then stores that copy path in an `object` local called `callbackfilename`. After closing any open `doc` and getting a fresh `Documents` collection, it passes that local by ref to `documents.Open` together with `readOnly` and `format`. The value is correct, but the name suggests a callback and hides the fact that the copy is what gets opened. I'm renaming it to `copyFileName`, which matches the `CopyWordFileName` property it comes from.

The local has to stay an `object` because the interop `Open` call takes its arguments by ref. So only the identifier changes, and the declaration and the `Open` argument are the only two places to update. This fits the other renames going on nearby: `words` to `documents`, and a WMI collection variable to `processes`. There is no behaviour to test beyond checking that the code still builds and that opening the copied document still works as before.